The brain-choice screen and the ending have no tests for several paths players rely on. Nothing checks that choosing two emotion halves gives the same combined dialogue and ending whichever is picked first. Nothing checks that confirming a single half plays its dialogue and returns with that half still selected. Nothing covers the ending sequence, where menu music should stop, the chosen end should play, and closing music should run until the player quits. Tests for these paths are wanted so that a regression in the choice bookkeeping or the music handling is caught.

The existing tests drive the game through helpers such as ToBrain, Host.Click, ImageOf, SpriteOf and Pressable. They cover taking halves back and the Active/notActive sprite toggling. They do not look at what a choice writes to PlayerPrefs, and they never press "choose" or follow the game past the brain screen. So the values that later scenes read can drift without any test failing: dialogueChoice, endChoice and levelToLoad.

The first gap is order independence. Picking Anger alone should show Brainhalf01 in EmoColor(0), mark Anger notActive, keep "choose" pressable and store "dialogueA". Adding Sadness should fill Brainhalf02 with EmoColor(1) and store "dialogueAS", endChoice 2 and levelToLoad "andSo". The important case is the reverse order. Sadness then Anger should produce the same "dialogueAS" and endChoice 2, not a differently keyed string. I want that in one test, so the combined key is shown to be canonical.

The second gap is confirming a single half. For Fear, "choose" should move Engine.scene to "dialogue" and show "I am scared of what comes next." When PlayDialogue finishes, the game should return to "brainChoice" with the state intact: Brainhalf01 enabled in EmoColor(4), Fear notActive, and "choose" still pressable. This is a round trip through another scene. It is where state held in scene objects could be lost, so asserting the restored visuals is worth more than asserting the scene name alone.

The third gap is the ending and its music. After Anger plus Sadness, choose and the dialogue, the scene should be "andSo" with no musicManager alive. Clicking "next" should show "We made it through the day." After that dialogue the scene should be "theEnd", where a musicManager exists again, and "quit" should remove it. I check for musicManager with FindObjectOfType rather than anything about audio playback, because whether the object is there is what the tests can observe. I also want the same test to run the flow a second time with endChoice overwritten to 0 before the dialogue. After "next" the scene should still be "andSo". That pins down how an unexpected endChoice value is handled, and it shows the first run's quit leaves the game able to run again.

These are test-only additions and should need no change to game code. If any assertion fails, that points at real behaviour to look into rather than at the test. I keep them as separate Facts per path so a failure names the broken flow directly.